Collections inside diagram objects, such as a node's annotations, stay in sync with the client only when items are added or removed. Assigning a new item over an existing one by index, or clearing the collection, changes nothing on the rendered diagram. The client then disagrees with the server model, so labels and similar children go stale or linger. A replaced item should be taken off the client and its successor shown. A cleared collection should leave the client with an empty collection too. The diagram's own node, connector and layer collections need the same treatment.

Right now `observableCollectionChanged` on a nested object reacts to two actions. On Remove, if `Parent` is set, it calls the parent's non-public `UpdateCollection` through reflection with `e.OldItems[0]` and `true`. On Add, it assigns parents to the new items and then reports `e.NewItems[0]` with `false`. Replace and Reset reach neither branch, so they are dropped. Only the first item is forwarded in any case, and I'm leaving that limitation as it is.

A Replace event fills both `OldItems` and `NewItems`, so the simplest fix is to treat it as a removal followed by an addition. I'll widen the Remove condition and the Add condition to include Replace, and turn the Add test into an independent `if` instead of an `else if`, so a Replace runs both branches in order. The successor also picks up its `Parent` that way, which it needs for its own later edits to route back. Reset is different: after `Clear()` there are no old items to name, so per-item removal can't work. Instead I'll send the whole collection as a property update. I find the property by looking for the one on `this` whose value is the same reference as `sender`, then call `UpdateProperty` with its name. That lookup expects exactly one property to hold the collection, so it is worth checking that no indexers or duplicate references sit among the properties. Move stays ignored.

The diagram-level handler needs the same three cases. For Reset it should push the whole collection under the key "nodes", "connectors" or "layers". A test should check several things. Replacing a node gives a removal call for the old id followed by an addition call for the new one. Replacing an annotation gives `removeLabels` then `addLabels`. Clearing annotations sends an empty array under `nodes[2].annotations`, and clearing nodes sends an empty `nodes`.